A player whose device clock moves backward, for example after correcting a wrong clock or crossing time zones, gets no daily play credit until the calendar passes the last stored play date, which can take days. Any launch on a local date other than the last recorded one should count as a new play day. The statistics comments should also stop naming a particular save library.

Right now CheckDailyPlay returns early whenever today's ticks are less than or equal to lastPlayDate. A clock set back therefore blocks the daily flag and the streak logic until real time catches up with the stored date. I want to return early only when today equals lastPlayDate, so any other date counts as a fresh day. For a backward date, yesterday's ticks will not match lastPlayDate, so continuePlayDayCount drops to 1, and the longest run stays where it is. The lastPlayDate != 0 check in the streak test is redundant: today minus one day can never be tick 0, so a first launch already falls through to a run of 1. Removing it keeps the condition simple.

The class and MakeFileTag comments name Easy Save. The save layer is probably being reworked elsewhere, so I'll describe the tags in neutral terms and check that how they are persisted still matches. Tests should cover: a repeat launch on the same date changes nothing; the next day increments the run; a gap resets it to 1; an earlier date sets the daily flag and resets the run to 1; a first launch with lastPlayDate 0 starts at 1; and maxContinuePlayDayCount never decreases.